When the Melvalio API answers 401, the app just shows a generic error and the user stays stuck in a dead session. An expired portal session already sends the user back to log in. A Melvalio 401 should trigger that same flow so the user can recover.

Today ServiceApiBase raises its static Unauthorized event only from its own portal request path. On a 401 it invokes the event and then throws "Your session has expired. Please log in again." The Melvalio SDK service has its own request loop, and that loop never signals the event. On a 401 it only throws a MelvalioException built from the server message or the reason phrase, so whatever listens to Unauthorized never learns about it. The cause is simple: a C# event can only be invoked from inside the class that declares it, so the SDK has no way to raise it today.

I'm adding an internal static RaiseUnauthorized helper on ServiceApiBase. The existing portal path will use it too, so both callers share one way of raising the event. I'm not giving Melvalio a second event, because subscribers would then have to hook two places.

In the Melvalio loop, the 401 check goes after the nullIfNotFound 404 shortcut and before the IsSuccessStatusCode throw. That way the MelvalioException still carries the server text. I still need to confirm the SDK lives in the same assembly as ServiceApiBase, or has InternalsVisibleTo access. Tests should check that a Melvalio 401 fires Unauthorized exactly once and still throws, and that other failures do not fire it.